The option combo boxes in the PNGoGUI window (block split, strategy, bit depth, filter type, colour type) accept typed text as well as a choice from the list. If a user types something in one of them instead of picking an entry, building the options fails, because there is no selected item to look up. Users should only be able to choose from the listed values.

Right now Options_BlockSplit, Options_Strategy, Options_Bitdepth, Options_FilterType and Options_ColorType use the default ComboBox style, so the text portion is editable. When the options are gathered, the code indexes tables such as Options.COLOR_TYPE, FILTER_TYPE and BIT_DEPTH with each combo's SelectedIndex. Typed free text gives a SelectedIndex of -1, and indexing with -1 throws. The existing comment at that spot already names this failure. I could guard every lookup, or try to parse the typed text. But free text has no meaning for these options, so the simpler fix is to make the controls match what the code assumes. Setting DropDownStyle to DropDownList in the designer initialisation for all five combos means the user can only choose an item. After that I'll reword the comment next to the lookups to say the combos are drop-down lists with an item selected.

One edge case remains. DropDownList still allows SelectedIndex to be -1 if nothing is ever selected. I need to check that each combo gets an initial selection somewhere, probably in the form load or settings restore, and that the block split and strategy combos are read the same way. A test should confirm that every combo has a valid index once the form opens, and that typing into them is no longer possible.